When I resize one of our custom-chrome windows by dragging its top or left edge, or the top-left, top-right or bottom-left corner, I can collapse the window to almost nothing. If I keep dragging down or right, the window shrinks until it is unusable and hard to grab again. Today the only guard keeps the edge away from the screen origin. Dragging toward the opposite edge has no limit at all. These edges should refuse to shrink the window's height or width to 10 or less, the same way they already refuse to go past 10 from the origin.

The edge and corner drag handlers work in pairs. For the top edge, each handler moves Top by e.VerticalChange and subtracts the same amount from Height, so the bottom edge stays fixed. For the left edge, each moves Left by e.HorizontalChange and subtracts it from Width. The handlers I need to touch are ThumbTop_DragDelta, ThumbLeft_DragDelta, ThumbBottomLeftCorner_DragDelta and the two corner handlers that move Top. Each move is guarded only by Top + e.VerticalChange > 10 or Left + e.HorizontalChange > 10. That guard only stops movement toward the origin. A positive change always passes it, so Height or Width drops by the full delta with no floor, and the size can reach zero.

The fix is to add a second condition to each of these checks: Height - e.VerticalChange > 10 alongside the Top check, and Width - e.HorizontalChange > 10 alongside the Left check. Both conditions must hold before the pair is updated. That way position and size still move together and the opposite edge never drifts. I could instead clamp Height after subtracting, or rely on MinHeight and MinWidth. Both would break the pairing: Top would still advance while Height stopped, and the bottom edge would creep downward. Rejecting the whole delta keeps the invariant the comments describe. The cost is that a fast drag can stop a few pixels short of the limit rather than landing exactly on it, which matches how the existing origin guard already behaves. I also need to update the comment on the top-edge handler, because it currently says the check is on Top and not on Height.

The right and bottom edges change only Width or Height, not position. They fall outside this task, so I'll leave them alone. The early return when SizeToContent is not Manual stays as it is.

A test should drive each affected handler with a positive delta that would take Height or Width to 10 or below. It should assert that neither Top/Left nor Height/Width changes. It should also check that a smaller delta still applies and leaves Top + Height, or Left + Width, unchanged.